The inventory enumeration screen asks for the counted quantity twice, in a quantity box and a confirm box, and validation compares them as whole numbers. Fractional counts such as 2.5 and 2.7 therefore pass as a match, or fail in unexpected ways, even though the typed text is saved as entered. Validation should compare the two entries as decimal quantities, so only genuinely equal amounts are accepted.

Today ValidateFields checks that txtInventoryEnumrationQty and txtInventoryEnumrationQtyConfrim are both non-empty, then compares Utility.ConvertObjectToInt of each. When they are equal it sets result to true; otherwise, as the comment says, the first failing check sets the message and focus, and one message box is shown at the end. The insert path stores the quantity box's raw text through Utility.ConvertObjectToString. So what gets checked (an integer) is not what gets stored (text that may hold a fraction). Depending on how ConvertObjectToInt handles "2.5", two different fractional entries can compare as equal and the mismatch is missed. Measured units such as weight or length make fractional counts realistic, so this is a real gap.

The smallest fix is to compare with Utility.ConvertObjectToDecimal. I am not changing what is stored. I also have to update the comments near the insert and in ValidateFields that describe an integer comparison. A test should show that "2.5" against "2.7" is rejected, that "2.5" against "2.50" is accepted, and that equal whole numbers still pass. I should still check how ConvertObjectToDecimal treats text that does not parse and culture-specific decimal separators, because two invalid entries might both convert to the same default value.